Users of the document-flow client cannot pin mailboxes. They want to keep chosen mailboxes pinned, and have that choice stored in local settings like expanded items already are. This way pinned mailboxes stay in place across restarts instead of having to be found again each session.

LettersSettings is the local settings record for the document-flow client. Today it implements only IExpandedItems and keeps ExpandedItemsList, a nullable list of int ids, and its doc comment notes that lists may be null when not yet saved. Pinned state has no place to live, so pinning a mailbox cannot survive a restart. The cleanest fit is to mirror the expanded-items pattern: a parallel IPinnedItems interface and a PinnedItemsList of mailbox ids. That lets generic code that handles "items with an id list" treat both kinds the same way, rather than bolting a one-off field onto this class.

The new list probably needs to be treated as null for records saved before it existed. Readers should default it to empty rather than assume it is there. The IPinnedItems interface and whatever UI or view-model consumes it still need writing or checking elsewhere. A test should show that pinned ids round-trip through save and load, and that an older record with no pinned list loads without error.